The field holding the player's CharacterController is named with the terse abbreviation `ccon`, which makes the movement code harder to read and search. It should have a clear, descriptive name, consistent with the naming cleanup going on across the other gameplay scripts. Runtime behaviour must stay the same.

In PlayerMovement, the CharacterController is cached in Awake through GetComponent and stored in a private field called `ccon`. It is used later, after gravity is added to moveDirection.y, to call Move. The abbreviation tells a reader nothing at a glance, and it sits beside well-named fields like `cam` and `playerMovementPlane`. I'm giving it the full type name, the same kind of fix as renaming `playerState` to `playerStat` in EnemyAttack. A shorter alias would just trade one abbreviation for another.

The field is private, so no other script can depend on the name. Still, I should search this class for every use of `ccon` so none is missed and the file compiles. The only behaviour to confirm is that movement and gravity still go through the same controller. A quick play-mode check that the player still moves and stays grounded is enough. No new test logic is needed.